The spectral-bands processing tree node no longer lines up with the types the rest of the configurator logical view now uses. It still refers to its graph node, its child tree nodes and its parent under older names. The child tree node class for composite band spectra is called CompositeBandSpectrumDataEntityTreeNode, and the graph nodes carry a Cm prefix. As a result the spectral-bands node does not fit with its children and siblings. It should use the same names as the sibling spectral-lines node and the child classes, so the tree builds consistently again.

SpectralBandsProcessingTreeNode derives from HierarchicalTreeNode with three type arguments: a graph node, the configuration object and a parent tree node type. Today those are SpectralBandsProcessingGraphNode, CmSpectralBandsProcessing and ProcessingContainerTreeNode. It keeps two child lists. One holds BandAggregationExtractionTreeNode and the other holds CompositeBandSpectrumTreeNode. In the constructor it walks CompositeBandSpectrumDataEntities and builds one composite-spectrum child for each entity. RemoveChildNode type-tests the node it is given against each child type, and a private factory method builds each composite-spectrum tree node from a graph node obtained through ConfiguratorGraphFactory.GetNode.

The problem is naming drift. The child class for composite band spectra is declared as CompositeBandSpectrumDataEntityTreeNode, and its base now names CmCompositeBandSpectrumDataEntityGraphNode and names SpectralBandsProcessingTreeNode as its parent. BandAggregationExtractionTreeNode likewise moves to CmBandAggregationExtractionGraphNode. This class still names CompositeBandSpectrumTreeNode and SpectralBandsProcessingGraphNode, so it refers to types that the surrounding code no longer uses under those names.

I want the smallest fix that brings this class in line with its neighbours. The sibling SpectralLinesProcessingTreeNode is getting the same treatment. Its graph node becomes CmSpectralLinesProcessingGraphNode, its parent argument becomes plain HierarchicalTreeNode, and its child list, type test and factory method switch to CompositeLineSpectrumDataEntityTreeNode. I mirror that exactly here. The graph-node type argument and the constructor parameter become CmSpectralBandsProcessingGraphNode, and the parent argument becomes HierarchicalTreeNode. The list field, its initialisation, the `is` test in RemoveChildNode, and the return type and local in CreateCompositeBandSpectrumDataEntityTreeNode all move to CompositeBandSpectrumDataEntityTreeNode. I could introduce an alias or keep a thin subclass under the old name, but that would preserve two names for one concept. The field is already called m_compositeBandSpectrumDataEntityTreeNodes, so the new type name simply matches the field.

Loosening the parent from ProcessingContainerTreeNode to HierarchicalTreeNode matters most here. Anything in this class that relied on members specific to the processing container through Parent would stop compiling or need a cast, so I should check the rest of the file for such uses. The same applies to callers that construct this node. They have to pass a CmSpectralBandsProcessingGraphNode now, which probably affects the tree factory and needs a look.

In the factory method, the lambda handed to GetNode still constructs a CompositeBandSpectrumGraphNode, and the spectral-lines sibling likewise keeps CompositeLineSpectrumGraphNode. The child constructor now expects a CmCompositeBandSpectrumDataEntityGraphNode. I need to confirm that the type GetNode infers from that lambda is acceptable to the constructor, or adjust the lambda to match. The edge case in RemoveChildNode also deserves care. The type test must match the concrete child class, otherwise removal silently falls through and leaves a stale entry with its Parent still set. Construction order should stay as it is: spectra are built first, extractions second, and GetChildren returns extractions first. Other callers outside this file that still name the old types also need a look, and BandAggregationExtractionTreeNode has its own renamed children to follow through.

A test should build this node from a configuration object holding several composite band spectra and extractions. It should check that every child reports this node as Parent, and that GetChildren lists extractions before spectra. It should also check that removing a composite-spectrum child drops it from the list, clears its Parent and raises the removal notification. Adding a spectrum through the public create path should raise the added notification and append it at the end.